In the MirrorPlayer code, a few spots build something into a one-use local variable (`mat_`, `mat__`, `bytes_2`) and then hand it straight on. The names carry no meaning and make the spawn and image-loading paths harder to read. I want these throwaway locals folded into the calls that use them. The code should read more cleanly and behave exactly as it does now.

In the Video and YoutubeVideo cases of the spawn switch, the code creates a material from the "Mobile/Particles/Alpha Blended" shader. It stores that material in a local (`mat_` or `mat__`) and assigns it to the object's MeshRenderer on the very next line. The names differ only by underscores, probably to dodge clashes with other locals in the same method. In the image download path, `bytes_2` holds `www_2.downloadHandler.data` just long enough to pass it to `ImageConversion.LoadImage`. None of these locals is read again.

I'll inline each expression at its single use. That gets rid of the confusing underscore-suffixed names without making up new ones, and it keeps each block shorter. I could rename the variables to something meaningful instead, but a value used exactly once doesn't earn a name. The order of evaluation stays the same in the material cases. The material is still created and assigned before the VideoPlayer or SimpleYoutubeVideo is touched. The byte data is still read only inside the success branch, but now after the texture is created rather than before.

The same pattern, a local like `_simpleYoutubeVideo` used once, probably appears in the photo booth code too and should get the same treatment. Since behaviour must not change, a test should check that video and YouTube objects still get their material and start playing. It should also check that a successful download still yields the loaded texture.